The commission or discount line computed here always uses tax ID 1000, which is hard-coded. It also works the tax out as inclusive through the general tax routine, stamped with the current time. On a venue whose default tax is anything other than ID 1000, that line gets the wrong tax, or no tax at all. The tax amounts then disagree with how other commission lines are taxed. The line should use the active venue's default tax and be computed the same way as other commission taxes.

Right now this block sets mAmount to the negated percentage of amount. It then builds a one-element venueTaxes array holding the literal 1000 and passes it to BrameviaTaxes.getTaxInfos. For each returned TaxInfo that is active, it fills mTax1ID through mTax5ID and uses calcTax with System.DateTime.Now to fill mTax1 through mTax5. The comment admits that both the ID and the inclusive calcTax path were chosen on purpose. That is the cause: the tax does not follow the venue. If the venue's default tax differs, or ID 1000 does not exist or is inactive, the entry gets the wrong tax or none.

I'll take the ID from SdlVenues.ActiveVenue.DefaultTax.mTaxID. The venue already carries a default tax object, so that is better than adding a setting or keeping a different literal. In each of the five slots I'll swap calcTax for calcCommTax(mAmount, taxes[loop]). The name suggests it is meant for commission amounts and does not depend on the current time. I still need to confirm how calcCommTax handles a negative mAmount and whether it treats the amount as tax-inclusive or exclusive. The printed totals depend on that. I'll drop the outdated comment. The array size, the null check on taxes, and the mIsActive guards stay as they are.

One edge case needs a look: ActiveVenue or its DefaultTax could be null when this runs, and then the property access would throw. A test should set the venue's default tax to a non-1000 ID and check that mTax1ID matches it. It should check that mTax1 equals what calcCommTax gives for the negated amount. It should also check that an inactive default tax leaves the tax fields unset.